The Bixolon print thread lock can be left held after a failure. When line-mode initialisation fails while opening the cash drawer, or when an exception occurs partway through printing a receipt, the lock is never released. Every later print or drawer request then blocks or fails until the app restarts. The lock should be released on every exit path so the printer keeps working after one failed job.

In the cash-drawer path the code calls InitLineModePrinter after EnterPrintThread. When that returns false, it returns Status right away and skips ReleasePrintThread. In the receipt-printing method, EnterPrintThread is called inside the try block and ReleasePrintThread only runs at the end of the happy path. Any exception thrown between the two lands in the catch block, which only sets Status to false, so the thread stays entered. The early `if (!Status)` branch after InitLineModePrinter in that method still needs a look, to see whether it already releases before returning.

For the drawer path, the smallest fix is to call ReleasePrintThread inside the failing branch before returning. For the receipt method I track a local PrintThreadEntered flag. It is set right after EnterPrintThread and cleared after the normal release, and a finally block releases only when the flag is still set. This avoids a double release on success or when printing is disabled. I prefer this to moving EnterPrintThread out of the try block, because it keeps the existing structure intact. Tests should force InitLineModePrinter to fail and make a mid-print call throw, then check that a following print job still acquires the thread.